The bond code that checks damage-type flags uses raw numeric casts such as (DamageType)64 and (DamageType)67108864. Its comments only say "flag-64", so a reader can't tell which hits are excluded. The checks should name the real DamageType members, and the comments should match. This keeps the near-death and on-hit rules readable and in line with the other bond, component and item code.

Two filters here rely on magic numbers. The Naruto near-death handler returns early when the hit carries flag 64. The comment says this mirrors TakaGift and excludes "flag-64 hits". The Sasuke on-hit handler only runs Taka partners when flag 67108864 is absent. I read 64 as DamageType.BypassBlock and 67108864 as DamageType.DoT. The other files I'm touching use the same values: the guard check, the void damage component, the burn item's burnType and AMATERASU_BURN_FLAG. So naming them the same way everywhere keeps the mod consistent. It also makes clear that burn ticks and block-bypassing hits are what get skipped.

This is only a readability change. It preserves behaviour as long as the enum members really equal those integers in the game version we build against. That is the one thing to check, probably by asserting the underlying values once. A test should confirm two things. First, a BypassBlock hit still skips the near-death rescue. Second, a DoT-flagged hit from SasukeShippudenBody still doesn't fire the partner loop, while normal hits do.